The model chart code is full of explicit casts that do nothing: node and link variables are cast to Item before DrawColor, Font or Text is read, an int is cast to float before a float expression, and in nearby files enums, nulls and factory objects are cast to the types they already are or convert to on their own. This noise makes the drawing and layout code hard to read and review, and it hides the few casts that do matter. I want these redundant casts cleaned out so the code says only what it means. Rendering and behaviour must stay exactly the same.

The object-type node drawing code in the ModelChart namespace reads its styling through casts like ((Item)pNode).DrawColor and ((Item)pNode).Font. It does this when it lazily creates the shared m_pPen, m_pBrush, m_pBoldFont and m_pItalicBoldFont on the first node handled, when it measures attribute names with MeasureString, and when it draws them with DrawString. The link label code does the same with ((Item)link).Text, and the inheritance check casts pLink.Org to Item before testing whether it is a CObjTypeNode. These members are probably all reachable from the variables' own types, so the upcasts add nothing. An upcast picks no other overload or member unless a derived class hides DrawColor, Font or Text with new. I still need to look at the node and link classes to be sure none of them hides these members. If one does, dropping the cast would change which member is read.

The inheritance test is the clearest case. Checking "is CObjTypeNode" on (Item)pLink.Org gives the same answer as checking it on pLink.Org, because is looks at the runtime type, not the static one. The cast to CObjTypeNode that follows, used to compare Name against pSuperType.Name, does real work and must stay.

In the link label layout, Relpos is computed as ((float)nPoints - 2f) / 2f. Since 2f is a float literal, nPoints is promoted to float anyway, so (nPoints - 2f) / 2f gives the same value. That matters because the code right after compares cY, taken as (int)Relpos, against Relpos to spot the fractional case for even segment counts. That comparison must keep seeing the same float. I leave the (int)Relpos cast alone, since it truncates on purpose.

Some of the other files need the same treatment for the same reason. XmlChartReader and XmlChartWriter are handed m_pChart through an (AddFlow) cast, and the factories are cast to INodeFactory and ILinkFactory. Null is cast to (string) for MenuRequestEventArgs and ObjectTypeCreateDialog, the item structure is cast to object, and (ArrowAngle)0 can be a plain 0, since C# turns a literal zero into any enum. TextStyle is cast to int only to compare it with 0, and an enum can be compared with the literal 0 directly. The null casts are the risky ones. If any of those constructors has another overload whose second parameter is a reference type, a bare null becomes ambiguous and the build fails. The compiler catches that, but I need to check each one. I keep casts that turn a number into an enum member, such as (ArrowStyle)2 and (ArrowSize)1. Those still need their casts and are not part of this cleanup.

I could instead turn on a code-style analyzer and fix everything across the project at once, but that would touch far more than the chart code and mix real casts in with noise. Doing it by hand per file keeps review focused and lets me reason about each overload.

A test should make sure the rendering stays the same. Node width and height from the MeasureString loop, the pen and brush colours, and the bold and italic-bold fonts must match what they were before. Link labels should still land on segment cY with AlignCenterMiddle or AlignCenterNext chosen as before, for chains of different point counts. IsInheritedFrom-style checks on CInheritanceLink should still return true only when the origin is a CObjTypeNode with a matching name. A chart saved before the change should load through XmlChartReader and save through XmlChartWriter unchanged.